The push logic in Level is longer than it needs to be. Push first builds a direction for every block and then compares it with Facing, even for blocks whose distance doesn't depend on it, and the doc comments repeat what the code says. I want the push rules made more compact and direct while keeping behaviour exactly the same. Move blocks slide their fixed distance, a basic block moves one step, an arrow moves one step only when pushed its own way, and rainbow blocks never move.

Right now Push runs one switch that maps each arrow type to a unit Point and falls back to Facing for everything else. A second switch then picks the distance, and its default arm compares that point with Facing. So a BasicBlock gets distance 1 only indirectly: its "arrow" is Facing, so the comparison is always true. I'll give BasicBlock its own arm with distance 1. Then only arrow types reach the default arm, and they can look up their step in a small static table of four points indexed by the block's offset from BlockType.LeftArrow. The table order is left, right, up, down. This drops the first switch entirely. I'll also drop the Walk summary and tighten the Push summary.

The risk is the indexing. It only works if LeftArrow, RightArrow, UpArrow and DownArrow are consecutive in the enum in that order. It also needs every other type that reaches this switch to be handled earlier or by an explicit arm, or the index goes out of range. TriggerOff and any other kinds still need a look to confirm they return before this point. A test should pin the outcomes. A Move2 slides its distance but stops at the edge or at a block. An arrow pushed against its own way gives "BrickHit" and stays put, while one pushed its way moves. A RainbowBase never moves.